When a PercentageBar has no assigned foreground sprites, its child sprites named "foreground" shrink a little more on every update. Setting the percentage several times compounds the scaling. The bar should show each percentage against the foreground's full, original width, however often it is set.

In the branch without assigned foreground sprites, the loop over `sprites` finds children named "foreground" and sets their width to `(int)(percentage * sprites[i].width)`. That width is the value the previous set already scaled. Setting 0.5 twice leaves a quarter of the width, and each update compounds. Setting 0 once leaves the width at zero for good. The `(int)` truncation also loses a pixel or so each time. The existing `width`/`widthSet` pair looks like it already caches a base width for some other part of the bar. I need a separate cached value for the foreground.

I will add `foregroundWidth` and `foregroundWidthSet`. The first time the loop finds a "foreground" sprite, I capture its width, and every later set scales from that value. One cached value serves all sprites named "foreground". If several have different widths, they will all use the first one's width, which is probably acceptable for the usual single foreground. A test should set the percentage repeatedly, including to 0 and then back to 1, and confirm the width equals percentage times the original width each time.